Code ported onto CCommand refers to command types and classes by other names: Read, Write, ReadData and ePull for the types, and DCC, eCommand and eDeviceStatus for the classes. It also needs a plain yes/no for whether a command comes from the device's communication database rather than being a pseudo command. Today neither compiles against CCommand. Callers should get both without rewriting their logic.

CCommand has eType with ctRead, ctWrite and ctReadWrite, and eClass with ccDevice and ccPseudo. The overridable [Class] property returns ccDevice unless a subclass overrides it. Callers written against the other names don't compile. I'll add aliases inside the enums: Read, ReadData and ePull equal ctRead, Write equals ctWrite, DCC and eCommand equal ccDevice, and eDeviceStatus equals ccPseudo. Aliases keep a single set of underlying values. A second enum or conversion helpers would split comparisons, and renaming the existing members would break current users of ctRead and ccDevice.

Because aliases share values, enumerating or formatting these enums may now show duplicate names. String conversion probably goes through CCommand.ToTypeString, which I should check. StringToType in CZenvitecCommandTable walks an explicit array of the three ct members, so it is unaffected. IsSdcCommand is a read-only property that is True when [Class] equals ccDevice. It is non-overridable on purpose, so it always agrees with [Class]. Tests should check that each alias equals its base member, and that IsSdcCommand is True for a device command and False when a subclass's [Class] returns ccPseudo.